In the muffin recipe's cupcake step, tapping the tray's muffin cup when those cups are already on screen does not keep the cups that are there. Objects the game loads from prefabs should carry the names Unity would give them (prefab name plus "(Clone)"), because the game finds existing objects by those names. Re-tapping a shown item should then leave the existing objects in place.

Right now RecipeAssetsLoader instantiates the prefab and renames the instance to the bare item name. When the prefab is missing, it builds a plain GameObject with that same bare name. Unity itself would leave "Plate2(Clone)" or "MuffinCup1(Clone)". The game's own look-ups probably search for the "(Clone)" form, so they miss what is already there. That is likely why re-tapping MuffinCup1 does not keep the current MuffinCupDraggableItemManager. I could change each look-up in the game code to use the bare name, but the game code is written against real Unity behaviour. It is better for the loader to copy that behaviour. So I'll drop the rename and give the fallback object the name itemName + "(Clone)" too. I'll also update its warning text and the class summary to match.

Anchors keep their ItemId as "Plate2"; only the GameObject name changes. Tests that read object names need updating: the plate anchor check in the placing tests, and the PlateSelection and CocktailPicksSelection names in the school yard test. A new test should open the cupcake step and tap MuffinCup1, then tap it again. It should assert that the MuffinCupDraggableItemManager found afterwards is non-null and is the same instance as before.